Entity rendering sometimes throws a NullReferenceException. One case is applying pin sprites to an entity whose render root has no pin component. The other is applying a prefab after the target GameObject has already been destroyed. Both cases should be skipped quietly instead of crashing the render update.

The pin sprite code calls GetComponentInChildren<GameEntityPinComponent>() and assigns pin.Sprites right away. The comment next to it already says the lookup returns null when no pin exists, so any render root without a pin throws. I'll guard the assignment with a null check and leave the lookup alone. The comment also notes that the lookup takes the first pin in the whole root, which may not be this entity's pin. Narrowing that search is a separate behavioural change, and I'm not making it here.

ApplyPrefab dereferences gameObject.transform after instantiating. If the target has been destroyed, Unity's overloaded bool check treats it as false even though the C# reference is still non-null. So I'll use !gameObject rather than == null, and return early before Instantiate so no orphan copy gets created. I still need to check whether callers expect something to happen in that case. Tests should cover a root with no pin and ApplyPrefab with a destroyed target. Neither should throw, and the second should spawn no instance.